Several test classes each carry their own private helper that resets the simulated plant, adds one MPI station, builds an S7Conn to it over "S7ONLINE" and asserts that Open(1, 1, 0) returns 0. The copies differ only in name and in whether the MPI address is fixed at 2 or passed in. This duplication makes the setup easy to let drift and awkward to change in one place. Tests should share one common way to open a connection to a fresh simulated MPI station, with no change in what each test checks.

Today ConnectionServicesTests has OpenTo(mpi, out station), BlockTests has Open(out station), and PlcTests has OpenStation(out station). Each calls S7DWPlant.Reset, adds a station at an InternalMpiAddress, creates an S7Conn with ConnectTests.MpiStation, and asserts that Open returns 0. Another test class has its own OpenStation that does the same and then writes DB1. The only real variation is the MPI number. ConnectionServicesTests uses 3 through 6 and the others hard-code 2. The helpers already lean on ConnectTests.MpiStation, so ConnectTests is the natural home for one shared helper.

I'll add an internal static OpenMpiStation(int mpi, out S7DWStation station) to ConnectTests, using the body of OpenTo because it already takes the address as a parameter. It casts mpi to byte for InternalMpiAddress and calls MpiStation(mpi) directly. Keeping the out station parameter covers callers that inspect the station afterwards, and the caller that doesn't need it can discard it with out _. That caller keeps its own OpenStation wrapper because it also writes DB1, but its first four lines collapse into one call. I could put the helper in a separate base class or fixture instead, but a static method next to MpiStation is smaller and doesn't change how xUnit builds the test classes. Internal visibility is enough because only the test assembly uses it.

The behaviour must stay identical: Reset first, the same address per test, and the same Open(1, 1, 0) assertion. Each call site passes the MPI number it used before, which is 2 in BlockTests and PlcTests and 3 through 6 in ConnectionServicesTests. No new tests are needed. The existing tests passing unchanged is the proof. I still need to check the remaining test files for other copies of this pattern.